When a player sends a march to occupy a resource vein and then uses the march info box's "Reinforce" button to send more troops after it, the reinforcements should catch up with the outbound march on the map and merge into it. The merged march should keep going to the vein with the combined army, and the mining camp it sets up should gather with the larger army's capacity, as the camp's info box shows. Today this path is not supported end to end and has no test. It matters because the player expects the reinforcement to add to the gathering load.

The existing test already sends a march to occupy a nearby vein, lets it gather, and waits for it to return home with 13 units. I want to extend that flow to cover reinforcing a gathering march while it is still outbound. The test picks the vein farthest from the player's base by Manhattan distance, so the first march is still travelling when the reinforcement leaves. It then overrides that vein's revealed data: 3600 seconds, 2000 resource amount. After one simulated second it holds 2 troops, clicks the march, and presses "Reinforce" in the MarchInfoBox.

The second march is found as the player march whose id differs from the first. The test speeds it up on the fake server and advances time by the ceiling of its remaining seconds. That way the meeting happens through the server's own join logic and not through a hand-made event. The client should then show exactly one march, under the original march id, with 15 units in its private army and status Outbound. So the join has to update the existing march in place as a new version, and not spawn a third one. That probably needs work in the server world simulation (meeting and joining marches) and in the client march system's handling of updated march data.

After the original duration passes, the test clicks the march again and expects a MiningCampInfoBox. That box should render some text matching digits over "4,500", the load cap for 15 units. This pins down that the camp's capacity comes from the merged army and not from the first march's army. The regex allows any current amount with thousands separators, since the gathered amount depends on timing. The exact load per unit has to agree with whatever the units config gives, which I still need to check.